The restore wizard has to know whether the current browsing context is browsing the registered storage account itself or a copy of that account pointed at another backup prefix. Today it relies on an ownership flag kept on the context, apart from its connection. That flag can disagree with the connection the context actually holds. The answer matters in several places: which catalogs narrow the data-kind choices, whether a custom destination is forced, and whether the other prefix is saved into the restore plan. The wizard should get this answer from the connection the context really holds.

Right now the wizard reads a `ConnectionOwner` property from the options step or browser in five places. Three feed the catalog lookups that narrow the offered kinds: `SystemImageCatalog.Get`, `MssqlInstanceSource.Get` and `SqlInstanceLoader.Get`. One sets the `custom` flag that skips the history-path checks for `useOwnDestination`. One decides whether `RestorePlan.RestoreSourcePrefix` gets `browser.GetConnection().BackupPath`. These five read a flag held next to the connection rather than looking at the connection, so nothing keeps the two in step.

My plan is to work out ownership from the connection alone, in one private static helper in the wizard that takes a `DatabaseBase`. It fetches `GetConnection()` and gives true only when the connection is non-null and `EngineSettings.Instance.GetAccountByID(connection.ID)` returns that same instance. I compare references on purpose. A copy made for another prefix probably keeps the account's ID, so comparing IDs would wrongly call a copy the owner. I put the helper in the wizard, not on a property of the context, because the wizard is where these decisions are made. That also means I don't have to keep another stored value in step.

There are edge cases. A null connection counts as not owning. That turns `custom` on and hands false to the catalog getters, which looks reasonable. But in the prefix branch, a null connection would send the code into `browser.GetConnection().BackupPath` and dereference null. I should confirm a connection always exists by that point. An account that has been removed from settings gives null from `GetAccountByID`, so it is treated as a copy. I also need to check whether settings can reload and replace account instances while the wizard is open. If they do, a context holding the registered account would suddenly look like a copy and store a prefix it doesn't need. The call sites in this file all move to the helper. Any other code that sets or reads `ConnectionOwner` still needs a look, so the property can go away or stop mattering.

Tests should cover these cases:
- A context built on the registered account instance counts as owner, and its restore plan ends with `RestoreSourcePrefix` not set from the browser's path.
- A context on a copy with the same ID but a different `BackupPath` counts as non-owner, stores that path, and leaves `custom` true.
- A null connection gives false to all three catalog getters and does not throw in the data-kind computation.